The _BADGE3 struct has two byte fields, DoorModeOverride and DoorModeOverRide, whose names differ only in the case of one letter. The first actually holds the door mode policy, where 255 means none. The second is a flag. Readers confuse them easily. Rename them so each name says what the field holds, and update every caller.

Today _BADGE3 puts the door mode policy at offset 57 and calls it DoorModeOverride. It puts the 0/1 override flag at offset 58 and calls it DoorModeOverRide. AddBadgeTranslator reads offset 57 into dm_policy_oe and maps 255 to a null DmPolicyOverride. It compares offset 58 with 1 to get the boolean. The translator's own output already uses the DmPolicyOverride name, so I rename offset 57 to DmPolicyOverride and give offset 58 the plain DoorModeOverride name. Only the names change. The FieldOffset attributes and the layout stay exactly as they are, so marshalling is unaffected.

Reusing DoorModeOverride for the other field is risky. Any missed reference to the old DoorModeOverride still compiles but silently reads the flag instead of the policy. So I have to update every reference: the translator, the sample program that sets 255, and the tests. Other users of _BADGE3 probably need a look too. The tests should still pin two things. A DmPolicyOverride of 255 must give a null policy. A flag value of 1 must map to true. Both should hold when the two fields are set to different values, so a swap cannot pass unnoticed.